The recompiled functions each give the CPU context type their own alias: Context, Ctx, C, CpuCtx, CpuContextType. That makes signatures hard to read and to grep across files. Every function should use the real CpuContext type name in the same way, so the code reads consistently.

This file pulls in the context type as `using Context = global::RecompOne.Runtime.Context.CpuContext;` and declares `func_8001DD34(Context c, IMemory m)`. Sibling files alias the same type under other names: Ctx, C, CpuCtx and CpuContextType. A few of them also already import RecompOne.Runtime.Context directly, so there the alias is simply redundant. The behaviour is correct everywhere, but the signatures look different from file to file. I'll import the namespace and write CpuContext in the parameter list. I'm keeping the other aliases (IMemory, PSMemory, GTE) as they are, because the scope here is only the context type.

Dropping the alias can cause two problems. The simple name CpuContext could collide with another type in scope. Also, any leftover use of `Context` as a type in this file would stop compiling, and since RecompOne.Runtime.Context is a namespace, that use might resolve confusingly. I need to check the rest of this method body for type uses of `Context`. Some files also hold several methods, for example RestoreFrame_800233DC alongside func_800233DC, and every signature in those has to switch over. A full build is the real test here, and the dispatch and call behaviour should stay identical.